The UI no longer builds because the shared leave enums now use new member names. LeaveBalanceType is now AL4W, SICK and ALTHOL, and LedgerKind is now Less and More. PfLeaveRules and the payroll screens must use these names so they compile again and show the same leave types and ledger signs as before.

In PfLeaveRules, option codes 1, 2 and 7 map to the old members Annual, Sick and Alternative, and any other code or a non-numeric key gives null. LedgerAmount uses Taken to put a "− " before the wording and Restored to put a "+ ". The enums have been renamed, so these references no longer compile. I only need to switch to the new names: 1 to AL4W, 2 to SICK, 7 to ALTHOL, Taken to Less, Restored to More. Nothing else changes. The default arm still calls BalanceWords on the signed amount, and the other arms still use Math.Abs.

I'm not adding aliases or a translation layer. The renamed members come from the shared contract, so every caller should use them directly. I'll update the other payroll panes and the recalc words too. The recalc words also rely on RecalcState being renamed to ToDecide and CheckFirst. A test should check that codes 1, 2 and 7 map to the renamed types, that 3 and a non-numeric key return null, and that Less and More still give "− " and "+ ".